When a reference is added to a reference collection, the launcher's can-create check only sees the origin element, the collection and the template. It does not see which element owns the collection. The new ReferenceImpl is also built without a link to the collection it belongs to. Rules that depend on the owning reference cannot be applied today. A reference also cannot find its way back to its collection.

In the check for whether a reference can be added, we confirm that objOrigin is non-null and not already in _refList. We then ask ModelRef.Launcher.CanCreateReference with the origin, _objRefColl and the template. The owner of the collection is never passed, so the launcher cannot decide based on the owning reference. When adding, ReferenceImpl is built from the registry item, the model and the origin id only, and has no link to _objRefColl. I will pass _objOwner, cast to Reference, into CanCreateReference. I will also give ReferenceImpl the collection as an extra constructor argument.

The cast to Reference assumes every owner of this collection type is a Reference. If any caller uses a different owner type, the cast throws at runtime, so I still need to check who constructs it. The launcher's CanCreateReference signature and the ReferenceImpl constructor have to change to match. Other callers of both need updating, and other call sites in the project already move to a two-argument addReference(be, null). A test should check that the launcher receives the owning reference. It should also check that a newly added reference points back to its collection.